Database write operations in the server database layer quietly swallow exceptions, so callers believe a save or update worked when it failed. A list query also takes a limit but returns every document in the collection. Failures should reach callers, and the query should return at most the requested number of documents.

Three of the methods in this namespace wrap their Firestore calls in try/catch blocks that copy `ex.Message` into a local `msg` and then do nothing with it. Any failure there disappears, and the caller carries on as if it succeeded. I'll rethrow with a bare `throw;` so the original stack trace survives. I'll leave the unused `msg` local alone, since it's harmless. Wrapping the error in a new exception type is the other option, but I'm not sure callers expect one, so passing the original through is the smaller and more honest change. Callers of these methods still need a look, because they may now need their own handling.

The query method that gets a collection as `T` accepts `limit` but never applies it before `GetDocumentsAsync<T>(Source.Server)`. Adding `.LimitedTo(limit)` to the query fixes that. A test should check that a failing write raises an exception and that the query never returns more than `limit` documents.